When a player opens a battle's inspect screen with a knocked-out hero selected, nothing on that screen shows the hero is down or offers a way to bring it back. The only choice is to wait out the down time elsewhere. We want the inspect screen to show a revive option, with its medallion price, whenever the selected hero is down, and to open the paid revive popup from it. This lets players get back into a fight at once and gives medallions a clear use right where the player is deciding to fight.

Today the battle inspect wires up its back, fade and unlock buttons in Start and starts with its content hidden. When a hero selection event arrives for a non-ally hero, it enables the start button. When the player commits, it disables start, back and fade. Its refresh sets the title from the localisation key. None of this checks whether the selected hero is knocked out, so a down hero looks the same as a ready one. The user object can give both a hero's remaining down time and its revive cost, and the revive popup opens on an Opened revive event. What is missing is the link from this screen to that popup.

I'll add a revive button to the inspect and wire its click in Start to a handler that opens the popup. A small helper decides whether the button shows. The hero counts as down only if it is not UnitClass.None and its down time is above zero. When it is down, the button is enabled and its label is set to the cost, formatted with thousands separators. Otherwise the button's game object is hidden. I'll call the helper in two places: from the refresh, using the user's selected hero, so the state is right when the screen opens; and from the selection handler for non-ally heroes, so switching heroes updates it. Ally clicks leave it alone, as they leave the start button alone. When the player commits to the battle, the revive button is disabled along with the others, so it can't be pressed mid-transition. The scene builder also has to create the button on the inspect content and build the popup.

Tests should check four things. A down hero shows the button with its formatted price. A hero with zero down time, or no hero at all, hides it. Selecting an ally does not change it. Clicking it while down opens the revive popup for that hero.